The item-painting dispatch in this file still refers to document-type members by their old descriptive spellings (Okuri, Hanpu, Nohin, Jyuchu, Tyumon, Mitsumori, Shiharai, Seikyu), and to the "no paint" hatch style by its old name. Other format files each used their own spelling of the same names, and the format-type values are now identified by document codes. This file has to follow the shared naming so that it builds again. Every document type must still be drawn by the same routine as before, and the no-frame hatch case must keep its current behaviour.

The paint routine switches on ItemTools.GetModuleType(item) and sends each item to a painter for its document type. Shipping labels draw note and comment items as repeated text and everything else through PaintItemOkuriBarcode. Hanpu draws only PaintItemOkuriBarcode. Delivery, order-received, purchase-order, payment and invoice each send tax-breakdown items to PaintItemKijiComment and the rest to their own painter. Quotes also stack comment items. Types not listed draw nothing. The trouble is that the case labels use names the shared FormatType no longer offers. The sibling files show how loose the spelling was (Nouhin, NOUHIN, Nouhinsho for the same document), and they are being moved to the HR100 … SR200 and C1B00 codes.

I could add the old names back to the enum as aliases, but that would keep the drift alive. Two aliases with the same value in one switch would also be duplicate case labels. So I rename the case labels and keep every branch body as it is. The mapping has to be exact, and I take it from the title table elsewhere. HR100 is delivery (Nohin → PaintItemNouhin). HR200 is invoice, HR300 is quote, HR400 is shipping label, HR500 is order-received (PaintItemJutyu), SR100 is purchase order and SR200 is payment. Hanpu is the one to watch. Its branch only draws the barcode, and other files map their barcode member to C1B00, so Hanpu becomes C1B00 and not some other code.

Further down, HatchStyleRayoutItem.NoPaint becomes None. The branch still returns early, so no frame is drawn and the hatch stays DashedVertical. The comment above it still says "NoPaint". The behaviour it describes does not change, so I leave it. The switch's fall-through behaviour also stays as it is: unlisted types still draw nothing.

Other files need the same treatment: the parameter initialisers, the revision checks, item names, titles and offsets. So do related renames such as the design-unit enum and LayoutVersion.Auto. Files not in this set still need a look for leftover old spellings. A test should build one item per code and check that the expected painter runs, including the tax-breakdown and comment detours. It should check that C1B00 reaches the barcode painter, and that None draws no frame.